In the IP address field, typing a full address the usual way, such as "192.168.1.1", goes wrong. A third digit already moves the focus to the next octet. The "." typed right after it then jumps again and skips an octet. Typing dots after full octets should be harmless, like in the standard Windows IP control. Backspace in an empty octet must still step back to the previous one.

Right now OnKeyPress treats every '.' the same way. It marks the key handled and calls CedeFocus(Direction.Forward, Selection.All). When the third digit has just moved the focus on, the next field is entered with all of its text selected, or is empty. A '.' typed there moves the focus forward a second time. My fix is to still swallow '.' but only cede focus when SelectionLength < TextLength. An empty field (0 < 0 is false) or a field that is wholly selected then just ignores the dot. One edge case: if the user clicks into a field and selects all of it, a dot does nothing there either. I accept that.

While I'm here I'll move the Backspace handling out of OnKeyPress into OnKeyDown. There it checks Keys.Back with TextLength == 0, sets SuppressKeyPress, and cedes focus in reverse. Otherwise the '\b' character would probably reach the newly focused field and delete something there. Tests should feed key down, char and key up the way the keyboard does. They should check that "192.168.1.1" fills all four octets, that Backspace in an empty octet goes back without erasing the previous digit, and that a dot in a partly filled octet still moves forward.